The fine-scheduling planning board misbehaves in several small ways. Errors when printing, when redrawing after an update, and during drag-and-drop replanning are swallowed silently, so users never learn that something failed. A resource is judged unavailable as soon as one shift model does not match, even when a later model does. Cancelling the colour dialog leaves a database transaction open. Dragging over the resource and time areas maps the mouse to the wrong board position. The "cannot be moved" message can show the wrong status. All of these should behave correctly and report failures to the user.

Several handlers in this control swallow exceptions with a bare catch. The print path only writes "Exception" to Trace. The redraw path after an update rolls back the transaction and says nothing. The replanning block during drag-and-drop sets scroll to true and moves on. In every case the user sees nothing, and the cause is lost. The control already uses ZephirEvents.Notification to show messages, so I will catch the exception as ex in each place and pass it to that call. The existing behaviour stays as it is: the Trace line, the Rollback and the scroll flag remain, and the notification is added alongside them. Rethrowing is not an option, because these are UI event paths and a crash there would be worse than a message.

The shift-model check loops over models. When ResSchichModell is false for one model, it returns false immediately, and its comment says so outright: later models are never looked at. That is the bug. A resource with several models is reported unavailable whenever the first non-matching model comes up. The fix is to continue to the next model instead of returning. After the loop, control reaches the existing code that stops the recursive previous-day check from going further back. I need to confirm that this fall-through gives false when no model applies, so that "none applies" still means unavailable. The comment should then describe the new behaviour.

In the colour handler, BeginTransaction runs before the ColorDialog is shown. Commit only happens on the accept branch, so a cancelled dialog leaves the transaction open, and its comment admits this. Moving BeginTransaction after the dialog would be the alternative, but it would reorder code I have not fully traced. Adding an else branch that calls Rollback is the smaller change and closes every path through the dialog. The outer catch stays as it is, and the comment gets updated.

There are two MouseMove handlers that forward to panelTafel_MouseMove in DragDropMode, and both convert e.Location with the wrong control's PointToScreen. e.Location is relative to the control that raised the event. The resource-panel handler uses this.PointToScreen, so it has to use panelRessource. The other handler uses panelZeit.PointToScreen, but that event probably belongs to the control itself, so it has to use this. I should check the event wiring in the designer code to be sure which control each handler is attached to, because that decides which one is correct.

The drag refusal checks this.dragDropZuordnung.Status but formats the message with drsrc.Zuordnungen[0].Status. When a row holds several assignments, the message can name a status different from the one that blocked the move. The message should use the dragged assignment's status, and the comment should say so.

For tests, the most valuable case is the shift model. A resource whose first model does not cover Time but whose second does has to come out as available, and one where no model applies has to stay unavailable. Cancelling the colour dialog should leave no open transaction, so a later BeginTransaction should succeed. Dragging across the resource and time panels should land at the same board coordinates as dragging on panelTafel directly. A refused move of an in-progress assignment in a mixed row should name that assignment's status.